The status control no longer matches the enumerations it uses from nmProjInfo and the status types. It still refers to enum members by names that the shared types apparently no longer use. Examples are the transfer parameter type, the variant format, the parameter-set comparison result, the manual and parametric view types, and the running and queued model statuses. Other parts of nmStatus and SolvaTra are being moved to the current names at the same time. This control has to follow so the solution builds again, with no change to how the views, defaults or model statuses behave.

This control compares against, assigns and switches on members of several shared enums. In modelLinksSetParamDefaultValue, the check for a transfer parameter is written as nmFileParamType.Trans. The default-value conversion keeps the raw default when the format is nmFileParamFormatType.Variant and converts every other format to double. UpdateModelLinks forces a full reset through ProjectComparisonResult.Differences.ModelParameters. The view logic uses StatusShowUiType.Manual and StatusShowUiType.Param. The calculation reset code checks and sets nmModelModeStatus.nmModelWorking and nmModelInQueue. These names probably no longer match the current definitions of the enums. The neighbouring files are switching to OptimManual, Parametric, OptimAuto, None and similar names, which shows the types themselves have moved on.

The fix is to map each old member to its current counterpart and leave the logic as it is. Trans becomes Transfer and Variant becomes NotSpecified. ModelParameters becomes Partial. Manual becomes OptimManual and Param becomes Parametric. nmModelWorking becomes mcmRunning and nmModelInQueue becomes mcmWaiting. I do not want to rework the conditions or add any translation layer. The other files are renamed the same direct way, and a shim would only keep two vocabularies alive. OptimAuto and None already match and stay as they are.

Two of the mappings need a careful check, because the new names do not obviously mean the same thing as the old ones. Variant to NotSpecified decides which format keeps its default uncoerced. If I pick the wrong member, string defaults would go through Convert.ToDouble and could throw or change type. Differences.Partial has to be the member that means "parameter set differs". That value forces a full reset on the first call, when modelLinks.ProjInfo is still null, and it drives forceUpdate passed to SetData. If Partial meant something narrower, the first-call reset would quietly stop being forced. I still need to read the enum definitions to confirm both.

The view-type members are used in many places: in UiType's setter, which picks between the iosoprojparam and iosoprojtask command-line arguments, and in the visibility of pnlNvgBtnsMode. They also appear in the guard clauses of ShowOptimManualUISafe and ShowParametricUISafe, and in the mode-selection branch that sets m_ProjInfo.Mode. The switch that dispatches to the Show*UISafe methods and the condition that skips SynchronizeCurrentModelsNM for the manual view and None use them too, as does the time bookkeeping that writes LastCalcTime for the parametric study. All of these need the same replacement, or the file will not compile. The switch labels also have to stay distinct after renaming. The comments that mention "Trans" or "Manual" in prose can stay as they are, since they describe behaviour.

In the node-reset loop, nodes that are running are left alone and all others go back to the waiting state with the waiting colour. The per-model loop downgrades a running status to waiting through calcStatusNm. The running/waiting meaning must stay exact. Swapping in a member that means something else, such as a finished status, would reset nodes that are actually working. Other files in the project may still use old names, so a full solution build is the real check.

Beyond a clean build, a test should pin down a few things. Switching to the parametric view must select the iosoprojparam argument, and the other views the task argument. pnlNvgBtnsMode must be hidden only in the manual optimisation view. The first UpdateModelLinks call must force a full SetData update. A transfer parameter must keep its cached value, while others get their default. A NotSpecified-format string default must be stored unchanged. After a break or reset, running nodes must keep their status and all others must read as waiting.